The header labels on the script page have misleading names. The label that shows the script ID is called `LabelCastList`, and the one that shows the script title is called `LabelCastVersion`. Anyone reading the layout code is pointed toward cast data that isn't there. The names should say what the labels actually display. Nothing the user sees should change.

Right now the page builds two labels near the top. One has the text "ID: " plus `ad.scriptID`. The other has `ad.scriptTitle`, or an empty string if that is null. Both have black text and a horizontal margin of 10. They are added to `LayoutPanel` first, before the optional updated and expiration labels, which matches the comment about display order. The variable names talk about a cast list and a cast version, but neither label shows either one. That makes the block hard to follow next to the role and line-count labels. I'll rename them to `LabelScriptId` and `LabelScriptTitle` so the names match what they hold.

These are local variables, so the only other places to update are the two `Children.Add` calls. Their order stays the same, and so do the text, colour and margins. This belongs with the broader cleanup of vague local names in other views, such as `md`, `gs` and `bg`, which are getting descriptive names too. No behaviour changes, so there is nothing new to test. A build, plus a quick check that the ID and title still appear first and in that order, is enough.